The SharePoint Online object-type enum lacks the names other parts of the product use for the same objects, such as Site, WEB, Item, DocLibrary or Document. It also has no members for files, PnP folders or other folders. Code written against those names cannot bind to this enum. Each name should resolve to the existing member it means, and the missing object types should be available.

Today the enum ends at Tenant and Folder with implicit values, and it knows only its own spellings for SiteCollection, Web, ListItem, List, Folder and Other. Callers elsewhere say Site, SITECOLLECTION, WEB, SPListItem, SPListFolder, ListInstance, NotDefined and so on, and some refer to file-level types. Renaming every caller is broad, and the sibling enums are being handled the same way. So I will add alias members assigned to the existing ones, such as Site = SiteCollection. Each alias carries the same Description text as its target, so description lookups by name give the same label. File, PnPFolder and OtherFolders get explicit values 7, 8 and 9, and Document and FileOrDocument alias File.

I still need to confirm that the implicit value of Folder is below 7, so the new values do not collide. Aliases share values, which causes two problems. ToString and Enum.GetName may return any of the names for a value. Enum.GetValues returns repeated entries. Dropdowns, name-based serialization and switch statements probably need a look. A test should check that each alias equals its target, that 7, 8 and 9 are distinct from the earlier members, that Enum.Parse accepts each new name, and that the descriptions match.